In the LightSysPlus list view, the three EOL columns (ColumnEOL, ColumnDEOL and ColumnTEOL) are set up with an embedded editor type that combines ComboBox, TextBox and Template. This is not a single, well-defined editor. When a user selects one of these cells, the editing behaviour is probably unclear or wrong. These cells hold values the user should simply type in. Selecting an EOL, DEOL or TEOL cell should give a plain text editor, consistent with how the cell is meant to be edited, so users can enter the values reliably.

In the designer initialisation, GlacialListViewSubItem7, 8 and 9 back the columns named ColumnEOL, ColumnDEOL and ColumnTEOL. Each one sets EmbeddedControlType to a cast of ComboBox, TextBox and Template OR-ed together, and shows the editor only WhenSelected. GEmbeddedControlTypes is treated here as a flags enum. I can't be sure how the list control picks an editor when several bits are set. Most likely it chooses one by some precedence, for example the combo box, or the template when no template control is assigned. Either way, the user does not reliably get a text box.

These columns hold values that are typed, not chosen from a list. No combo items or template controls are set up for them in the initialisation I'm working with. So the clear fix is to set the type to TextBox alone on all three subitems. I'm leaving EmbeddedDisplayConditions as WhenSelected, along with ImageIndex, Name and Width (90 for each). The cast and parentheses also go away, since a single enum value needs no cast.

I thought about keeping the combined value and adjusting it somewhere else, such as in an event handler that swaps the editor. But that hides the intent, and the designer form of a single value is simpler and matches what the cells are. GlacialListViewSubItem6 (ColumnResistance, width 240) sits nearby. I'm not touching its setup, though it's worth checking whether it has the same combined-flags pattern. I should also check whether any code reads these columns' EmbeddedControlType, or relies on a combo box or template being present for EOL editing. I'm not assuming nothing does.

A test, or at least a manual check, should select a row and confirm that the EOL, DEOL and TEOL cells each show a plain text box. It should also confirm that typed values end up in the subitem text. Since this lives in designer code, the form should still open cleanly in the designer. A small assertion could also pin down that these three column subitems report TextBox and nothing else.